When an image is loaded from a stream that the loader is told to dispose, the stream is closed right after the image is created. Later drawing or saving that image can fail because GDI+ still reads from that stream. Images should stay usable after loading, whoever owns the stream.

Right now the method calls Image.FromStream directly on strm. When bDisposeStream is true, it then closes strm. GDI+ images can keep reading from their source stream lazily, so closing the stream leaves an image that may throw when it is drawn or saved later. The existing comment already notes this requirement, but the code only honours it when the caller keeps ownership.

My fix applies only when bDisposeStream is true. In that case I copy strm into a MemoryStream, rewind it to position 0, and build the image from the copy. The original strm can then still be closed as before, and the memory stream simply lives as long as the image. I am not using the tempting alternative of cloning into a new Bitmap, because that can change pixel format and metadata. I also keep the caller-owned path unchanged, since there the caller is responsible for keeping the stream alive.

One edge case: CopyTo reads from strm's current position, so an image that does not start there would break. That probably matches how callers pass the stream today, but it needs a look. A test should load an image with bDisposeStream true, then draw or save it without error after the source stream has been closed.